Some local variables in the Lync add-on break the project's C# naming convention. A window handle local is written in PascalCase, so it reads like a property or type, and another local carries a meaningless numeric suffix. Locals should follow camelCase with clear names, making the code easier to read and review without any change in behaviour.

In the manager's polling loop, the handle returned by Win32Helper.FindWindow for "CommunicatorMainWindowClass" is stored in a local called LyncMainWnd. Next to real members such as LyncClientObject and MsgHookWnd, that PascalCase name makes it look like a field. I am renaming it to lyncMainWnd everywhere it is used: the IntPtr.Zero check and the MsgHookWnd.HookLync call inside the dispatched callback, which captures it. The callback captures the variable the same way under the new name, so the loop keeps its present logic.

The view model's loop over appHWNDs has a similar problem. Its local is named hwnd1, but there is no second handle for the "1" to tell it apart from, so I am shortening it to hwnd. I need to check that nothing else named hwnd is in scope there. This is a rename only and changes no behaviour, so no new test is needed. A build plus the existing hook and enumeration paths running as before is enough.